The cached SMTP settings getter hands out a settings object before it is finished. While the default sender profile is still being read, or if reading it throws (a missing custom property, a bad port value), another caller can get half-filled or purely default settings. That failed first read then stays cached for good. The cache should only ever hold fully resolved settings, so emails go out with the right host, port and credentials.

Right now the getter assigns a new SmtpSettings with hardcoded defaults straight into the `_settings` field. Only after that does it ask the notification service for the default sender profile and overwrite the host, port, SSL flag, user name, password and sender address one at a time. Any caller that comes in after the field is set but before those writes finish sees a non-null `_settings` and returns it as it stands. If `Convert.ToInt32` on the port or a missing key in `CustomProperties` throws partway through, the field still holds the partial object. Every later read then returns it without trying again. That is the cause.

I'll build the settings in a local variable and store it in `_settings` only at the two exits: when there is no default profile, and after all profile values are copied. A lock could also close the race, but publishing only a complete object covers both the concurrency case and the exception case. At worst several concurrent threads each load the profile once, which is harmless. When no profile exists, the defaults are still cached, as before. A test should pin down that a profile read that throws leaves nothing cached, so the next read tries again, and that a fully read profile yields every field filled in.